In fatboyThrow2.DoubleThrow, the random value that picks which projectile to spawn is stored in a variable called `single`. The name only echoes the float type and says nothing about its purpose, so the selection logic reads poorly. The variable should have a name that reflects its role, with no change to behaviour.

DoubleThrow draws a float from UnityEngine.Random.Range(0f, 3f) into a local named `single`. It then branches on it. If the value is not below 2, it instantiates projectile1. Otherwise, if it is not below 1, it instantiates projectile2. The comment says that values below 1 pick projectile3. The name `single` reads like the type rather than the meaning, and "single is in [0, 3)" in the comment is confusing. I am renaming it to `roll`, because the value is a random roll that selects a projectile.

This is purely a rename. The range, the comparisons against 2f and 1f, and the order of the branches stay exactly as they are, so the probabilities don't move. The variable is local, so nothing outside the method refers to it. I need to update the comment too, so that it doesn't keep referring to the old name. The only remaining use may be in the projectile3 branch below, and I'll check that before finishing. There is no new behaviour to test; it is enough that the script still compiles and the projectile selection is unchanged.